In the statistics screen, filtering by review score shows some games twice when scores have fractions. For example, two games tied at 85.5 can each be listed more than once. Every game should appear exactly once, whatever its score.

The code sorts filterValues in descending order and walks them. It only collects matches for a value when System.Convert.ToDouble of that value differs from filterValue_temp. The trouble is that filterValue_temp is a long, set with System.Convert.ToInt64. A fractional score like 85.5 gets stored as a whole number (85 or 86, depending on the rounding), so the next 85.5 never equals it. The duplicate check fails and tied entries are collected again.

My fix is to hold the previous value as a double and set it with System.Convert.ToDouble, the same conversion the comparison already uses. Rounding both sides to an integer instead would merge different scores like 85.5 and 85.7, which is wrong. The -1 start value still works as a value no real score matches. Whole-number filter values behave as before. A test should use ties at a fractional score such as two games at 85.5 and check that each game appears once.